An object-move clear area that is set to check a target's rotation still counts a target that sits inside it turned the wrong way. With a required Y turn of 90 give or take 10, a target at 0 already counts toward the clear. Only targets turned as the area asks should count, so that the clear goes off only once the target is turned correctly.

Today, in Challenge_ObjectMove's trigger handling, a target-tagged part whose parent fails CheckSameObj goes straight into main.inObject before the CLEAR_AREA block and its CHECK_ROT_X/Y/Z tests run. The existing comment admits that this count includes targets that fail the angle checks. There is a second effect: once the object is in the list, CheckSameObj probably keeps later stays from re-checking it. So a target that entered turned wrongly stays counted even after it turns correctly. To fix this, I move the add to the end of the block, after the angle checks and the failedFlg branch. A failing check probably leaves before reaching it, and I need to confirm that each failing branch does exit rather than fall through.

Moving the add also fixes the second effect. An object turned wrongly is never recorded, so later OnTriggerStay calls test it again and it counts once it turns. The test should pin down both halves. With PLURAL_NUIM at 1 and a 90 ±10 Y check, a stay at 0 degrees must not clear the game. After the target turns to 95 and stays again, the game must clear.